The emission device results table, like the other result tables for the building simulation engine, no longer lines up with the current naming of the result data types. Its column setup still refers to the properties of the emission device results through the old type, which the project now names differently, so this code falls out of step with the rest of the engine. The table should show the same rows as before, in the same order, with the same empty separator rows. It should refer to the current data type, so that renames keep being caught when the project compiles.

Today the table builds its rows by taking `definition.DataType` and calling `GetProperty` with `nameof(EmissionDeviceResults.X)` for each row. It then wraps the result in a `TableColumn` with a numeric order: 2 through 24, plus fractional orders such as 6.5, 14.2, 14.3, 14.5, 22.2, 22.3 and 12.5 for `VavControl`. The comment above the block says why `nameof` is used: renaming a results property keeps the column, and removing one breaks the build. That only holds if the type named in `nameof` is the one that actually declares these properties.

That link is what has slipped. The class holding the emission device properties is now `EmissionDeviceData`, and the neighbouring tables go through the same kind of rename. The net temperature curve points, project conditions, AHU and AHU temperature curve point tables move from their `...Results` names to `...Data` names. The detailed AHU table goes the other way, from `DetailedAhuResultsData` to `DetailedAhuResults`. So this is not a cosmetic choice for this one file. This file has to name whatever type now carries `EnergyCarrier`, `EfficiencyHeating`, `PowerCooling`, `MaximumCarbonDioxideSetpointNight` and the rest. Otherwise it probably no longer compiles.

I could drop `nameof` and pass plain string literals, which would sidestep the type name entirely. But that throws away the compile-time check the comment relies on. A property removed from the data type would then give a null from `GetProperty` at runtime instead of a build error. So I keep `nameof` and just point it at `EmissionDeviceData`. The strings it produces are the same property names as before, so the columns themselves do not change. Every order value, including the 6.5 and 14.5 separator rows and the out-of-sequence 12.5 for `VavControl`, stays exactly as it is, and so does the comment about coupling at the results-definition level.

The edge case to watch is that `nameof` only checks the name against `EmissionDeviceData`, while the lookup runs against `definition.DataType`. If the definition's data type is not `EmissionDeviceData`, or is missing one of these properties, `GetProperty` quietly returns null and the column is built from nothing. I should confirm that the emission device results definition really exposes `EmissionDeviceData` as its data type. I also need to confirm that the two empty separator properties, `EmptyBeforePowerHeating` and `EmptyBeforePowerCooling`, live on that type too.

Separately, I drop the `using Gardavik.Plugin.Framework.Settings` directive, as the net temperature curve file does. Probably nothing here needs that namespace any more, or it no longer exists; that still needs a check against the build. The rest of the framework usings stay. The same sweep touches the other tables, plus the generator layout, where the ordering value moves from `Horizontal` to `Row` and the cluster types get explicit aliases. Those are separate files and get handled there.

A test should build each table against its real results definition and assert that no column ends up with a null member, since that is the failure `nameof` cannot catch. For this table it should also pin down the full list of property names in ascending order, so that the separator rows and the `VavControl` placement are preserved after the rename.